The customize-car and find-car pages bind their fields to a CustomizeCarFactor model, but when a picker fills in a value such as the source type, brand, model, colours or booking time while the page is open, the page does not update. The chosen name and id are set on the object, yet the bound labels keep showing their old text until the page is rebuilt. Users cannot see what they picked. The model should announce every change to its values so the views refresh at once. The JSON posted to carCustom/customMyCar and carCustom/findMyCar must keep exactly the same keys.

Right now CustomizeCarFactor is a plain class of string auto-properties: CustomizeCarBySourceType and its Id, the brand, model, outer and inner colour pairs, the price range, the other-requirement text, the personal details, SeeKCarByBookTime with BookTimeId, OtherRequest and BuyerId. The object is posted as is, so the property names are the JSON keys. Xamarin.Forms bindings only refresh when a source raises PropertyChanged. When a picker writes CustomizeCarByBrand onto the instance the page is bound to, nothing is raised, and the label stays stale. That is the whole cause.

The class itself has to implement INotifyPropertyChanged. The view models probably already derive from BaseViewModel with NotifyPropertyChanged. One option is to re-assign the whole factor on the view model to force a rebind, but that is clumsy and depends on every picker remembering to do it. Another is to make the model derive from BaseViewModel. That drags in Navigation and other view-model members, which could end up in the serialized body. A small self-contained implementation keeps the model a plain data object.

There are twenty string properties. Writing a backing field and a setter with an equality check and a raise for each one would be long and easy to get wrong. Instead I'll store the values in a private Dictionary<string, string> keyed by property name. A Get and a Set take [CallerMemberName], so each property is a one-line getter and setter. Set compares the old and new values with ordinal string equality and returns early when they match, so re-selecting the same item raises nothing. An unset key reads as null, which is what the auto-properties gave before, so default serialization output stays the same.

The serializer needs a look. The dictionary is a private readonly field, and Json.NET ignores private fields by default, so the keys should stay the public property names. The PropertyChanged event is not a property, so it should not serialize either. If the project uses any custom contract resolver or field serialization, I need to check it. Get and Set are private methods and won't appear in the output. I'll use the fully qualified Dictionary type and avoid adding a System.Collections.Generic using, to keep the imports to System, System.ComponentModel and System.Runtime.CompilerServices.

Edge cases: setting a value to null when it is absent counts as equal and raises nothing. Setting it to null when it has a value stores null and raises, and the getter then returns null either way. Property names are compile-time constants through CallerMemberName, so the event args match the binding paths exactly. Nothing here is thread-safe. Pickers set values on the UI thread, so that is fine. Any code that fills the factor from a background task would raise events off the main thread, and those callers are worth checking. The XML summary should say that the pickers fill the model while its page is shown.

A test should pin down a few things. Setting each property raises PropertyChanged once with that property's name. Setting the same value again raises nothing. Unset properties read null. Serializing a populated instance gives exactly the old key set and values, with no extra members. I'd also round-trip deserialization, since the model is probably read back in places and the setters must accept every key.